Naoya's states repeat the same tuning numbers as bare literals, and some local names are misleading. The literals include the cursed-energy restore on melee hits, the cap of 16 glass cases, the seal's shatter coefficient of 9 and the break margin of 1.4. The same value is written separately in the melee combo, the blow, the seal, the trace line, the corridor and the shatter state. When someone retunes a value in one place, the others fall out of step. The goal is a single authoritative value for each of these, readable names, and no change in gameplay from today's numbers.

In this file the combo step restores 5 energy on the finisher and 3 otherwise, the single blow restores 4, the seal loop stands at most 16 glass cases, and the seal opens with a payload coefficient of 9. None of these is tied to anything. The trace and corridor states hard-code 0.5 for each line hit and their own 16 case cap. The shatter state adds 1.4 to the seal radius in two places. The corridor state also uses 1.4 as its framed or cracked damage multiplier. These constants must agree across states, but nothing makes them agree. Also, the combo's hit count is stored in a variable called `photographed`, which does not describe what it holds.

I'll keep the restore amounts with the survivor's existing cost table, so all energy tuning is in one place. The case cap and break margin belong with the seal component. The shatter coefficient belongs with the shatter state, because that state consumes the payload. I could copy the values into a per-file private const, as the corridor already does with `BreakCoefficient`, but the trace state and this file both need the same cap, so per-file consts would leave the duplication in place. Where each new constant goes also needs care. The break margin of 1.4 is for distance, while the corridor's 1.4 is a damage weight that belongs with the film. They have the same number but mean different things and must stay separate.

Renaming `photographed` to `hits` changes no behaviour. The new constants must hold exactly the old values: 5, 3, 4, 0.5, 16, 9, 1.4 for the margin and 1.4 for the weight. The cap comparison stays strict less-than, so index 16 is still excluded. A test should check each constant's value, confirm that a seal catching more than 16 bodies stands only 16 cases, and confirm that the finisher step still restores more energy than a normal step.